Some generated output breaks because format strings name more placeholders than they are given values. In the configuration file header, the PN line for designs with an OPN and the "no PN configuration file" device-grade note both reference arguments that are never supplied. The output-frequency error warning in the design check has the same mismatch. The header lines should print the part name, grade and line reference correctly. The frequency warning should state the output name, the error, and the actual and desired frequencies. These paths should stop failing or printing incomplete text.

Every site here has the same problem: a composite format string with more placeholders than entries in its object array. In the header code, the Has_OPN branch writes the PN line with {0} and {1}, but passes only Design.Part_Name_Graded. The OPN line just above it passes both the name and grade, so PN_EXT gets nothing. In the Grade != 0 block, the else branch's message references {1} through {4} but gets only Part_Name_Ungraded and grade. In Do_Check, the warning string uses {0} through {5} and receives four values. Composite formatting usually throws when an index is out of range. Whether sb.AppendLine, TextFormatting.Format and Add_Warning throw or degrade in some other way still needs a look. Either way, these paths probably fail or print broken text whenever they are reached.

For the PN line I add grade as the second argument, mirroring the OPN line. For the device-grade message the template starts at {1}, so index 0 is not read. I keep the existing first two entries and append the values the later indices need. {2} is the OPN name, which is Part_Name_Ungraded again. {3} is the grade, repeated. {4} is the line reference, grades[0], which the sibling branch already passes as well, though its template never reads it. Rewriting the template to start at zero is the other option, but appending keeps the wording untouched and the change small.

The frequency warning needs more than one extra argument. Its template has an extra {1} slot and a trailing "\n{5}" that nothing could fill. The four values available are the name, desired frequency, actual frequency and ToErrorString(). So I rewrite the message to use exactly those: the name at {0}, the error text at {3}, then actual at {2} and desired at {1}. This keeps the "actual vs. desired" reading order without reordering the array. Inventing a fifth or sixth value would mean guessing at content nobody defined.

Tests should cover each path. A design with Has_OPN should produce a PN line with the grade in PN_EXT. A design with a non-zero Plan.Meta.Grade that takes the else branch should produce the note with the grade, part name and grades[0] filled in. A plan with an output frequency whose Has_Error is true should produce a warning naming the output, its error string, and the actual and desired frequencies in that order. None of these runs should raise a formatting exception.